When no Excel instance can be reached, clicking Analyze leaves the tool stuck. The run never reports that it finished, so the worker thread reference is never cleared and Analyze cannot be clicked again. Separately, the Excel version check reads numbers using the user's regional settings, so on machines with another decimal separator a version such as "11.0" can be misjudged. Also, if converting a sheet fails, the workbook that was active before the run is not put back. The tool should recover cleanly in all three cases.

`AsyncFindAndConvertMain` calls `ExcelInstance()` before its try block, then passes the result to `AsyncFindAndConvert`. The summary says every exception is logged so none escapes the thread, but a failure inside `ExcelInstance()` sits outside the try. More importantly, finishing the run depends on `AsyncFindAndConvert` posting `asyncComplete` to the form. When no Excel is reached, that method either never runs or probably fails early with a null app. In either case nothing signals completion, so `convertThread` stays set and `buttonAnalyze` stays disabled.

I'll declare `app` as null, move the `ExcelInstance()` call inside the try, and in the catch post `asyncComplete` via `BeginInvoke`. I'll only do that when `app` is still null and the form is not disposed. I won't post it unconditionally from finally: when Excel was reached, `AsyncFindAndConvert` probably posts it itself, and a second post would run the completion handling twice. The `IsDisposed` guard matters because `BeginInvoke` on a disposed form throws, and the form may have been closed while the thread ran. That throw would escape a catch block on a worker thread.

The version check uses `float.Parse(version)`, which depends on the current culture. Excel reports strings like "12.0" with a dot. Under a culture with a comma decimal separator, that string can fail to parse or parse as a different number, so `hasMultipleAppData` can come out wrong. Passing `CultureInfo.InvariantCulture` makes "12.0" and "11.0" read the same everywhere. The existing `FormatException` catch still leaves the flag false for strings that do not parse.

In `AsyncFindAndConvert`, the sheet loop calls `SetActiveWorkbook` and `FindAndConvert` per sheet, and `RestoreDefault` runs only after the loop. If a sheet throws, the user's active workbook is left switched. I'll wrap the prompt and loop in try with `RestoreDefault` in finally, keeping the `hasMultipleAppData` condition. The exception still propagates and is logged by the outer catch.

A test should start the tool with no Excel, run Analyze, and check that `convertThread` is null and `buttonAnalyze` is enabled again.